The login action in the admin controller uses throwaway local names such as result2, result3, key2 and the misspelled logSevice. Someone reading the login flow can't tell what each variable holds. The task is to rename these locals so each name says what it carries. Login behaviour, log entries and JSON responses must stay exactly the same.

The login action has two paths, and both write a login entry through a MisLogService. The first path copies the password from info into the model and logs in through UserManager. Its service local is named logSevice and its result is named result2. The second path calls service.LoginAsync and stores the result of writing its login entry in result3. After it, result.Data.ToString() is held in key2, and key2 is checked with IsNotEmpty() before the resource lookup. The numbered suffixes only show that the names were picked so they wouldn't clash with result. They say nothing about the contents. The misspelling in logSevice makes it worse.

This is a rename only. I'll use systemLogService and systemLogResult on the first path. The second path already declares logService, which is probably in a separate scope, so I'll keep that name and rename result3 to logResult. key2 becomes resourceKey, since it names a BrowserResource entry. I'll leave the GetString call as it is, still re-reading result.Data.ToString() and not the new local, so there are no behaviour questions. I'll check that the new names don't collide with anything else in the method's scope. The build is the real check here. Existing login tests should pass unchanged, covering a logging failure that returns its JSON and a failed login that returns the localized error.